Several names in the XmlSigner signing code are misspelled or say nothing about what they hold. The RSA helper's method that returns the Microsoft Enhanced RSA and AES provider name is spelled GetAdhancedCPSName, which garbles both "Enhanced" and "CSP". Locals such as num, obj, sssSplits and noXades hide what they mean, and noXades actually means the opposite of its name. This makes the code harder to read and review. We want clear, correctly spelled names throughout, with no change in behaviour. Every caller, including the certificate setup code, has to keep compiling.

Right now the helper exposes GetAdhancedCPSName. It returns "Microsoft Enhanced RSA and AES Cryptographic Provider" by default and has a special case for Windows NT 5.1 running runtime version 2. The name is wrong in two ways: "Adhanced" should be "Enhanced", and "CPS" swaps the last two letters of "CSP", the cryptographic service provider. I'm renaming it to GetEnhancedCSPName. It's a public static method, so every call site has to move with it. That includes the certificate setup code that compares the current provider with it and then passes it to GetRSACryptoServiceProviderWithContext. I should search the whole solution for any other references before I finish.

GetPrivateKeyInfo calls CertGetCertificateContextProperty twice, with property id 2, in the usual way. The first call gets the required buffer length into num. The buffer is then allocated with LocalAlloc2, and the second call fills it. The result is marshalled into a CRYPT_KEY_PROV_INFO held in a variable named obj, which then fills in the CspParameters fields. I'll rename num to size and obj to keyProvInfo. I'm not touching the logic: the -2146885628 checks, the mapping of dwFlags bit 0x20 to UseMachineKeyStore, and the Dispose at the end all stay exactly as they are. I could also tidy the magic numbers or the handling of the first handle, but that would mix behaviour-affecting edits into a pure rename, so I'm leaving them.

The same cleanup applies in two other places. The MRU registry reader splits each "issuer|serial" entry into sssSplits, which I'll call parts. The signing request handler uses noXades, but it is set to true when the query's xades value is "bes" or "b", and is then passed straight to crypto.Sign. The name inverts its meaning. Calling it applyXAdESBES matches how it is actually set. I'm only renaming the local here. The parameter on the receiving side of XmlCrypto.Sign probably deserves a look later to see whether it has the same problem.

Since nothing should change in behaviour, the check is that the build succeeds and the existing signing paths act as before. A test worth having confirms that GetEnhancedCSPName returns the same string as before on current platforms. Another confirms that a request with xades=bes still passes true to Sign, and that a request without the parameter passes false.